The host program locates its output workbook, its default model and its plug-ins through the startup path of the running application. When it runs inside another process, such as a test runner, that path points at the runner's folder and not at the program's own folder. Then the workbook, the model and the plug-ins are not found. The program should find all three next to its own assembly, and tests should be able to point plug-in loading at a folder of their choice.

Today MainForm combines Application.StartupPath with "Dorvoza++.xlsx" to open the output workbook. Main combines it with "Dorvoza++.xml" for the default model. PlugMan.LoadPlugIns() takes no argument, so it probably works out the plug-in folder on its own, likely from the same startup path. Application.StartupPath is the folder of the process's executable. That is right when the user launches the program directly. It is wrong when the form is built inside an xUnit host, because the files then sit beside the program assembly and not beside the runner.

I'll add one public static read-only field, Home. It takes its value from the directory of typeof(MainForm).Assembly.Location, and I'll use it in all three places so the folder is decided in one spot. Tests can then read MainForm.Home to find Dorvoza++.xml and the PlugIns folder. LoadPlugIns gets the folder as a parameter, Path.Combine(Home, "PlugIns"). That means PlugMan itself has to change to accept a directory. I'll need to check how it scans: the test expects it to reach a "sub" folder and to pick up files with a ".dlx" extension, so recursion and the file pattern need a look. A command-line model path still overrides the default.

Tests should pin down a few things. A form started from a test host opens the workbook and lists the plug-in tabs. Loading a temporary folder finds only types whose direct base is a plug-in class. A plug-in that fails to load is reported through Status with its full path.